Running One Click Care inside the window-less administrator host (VCAdmin) crashes as soon as a progress bar is created or driven. That host registers no progress window, so the progress service lookup returns nothing. The check should run there without any progress display and without errors. Cancel and end handling should still work, so the admin service can run a full check and write its report.

OCCProgressBar fetches IProgressData from AppCore.ApplicationService in its constructor and sets fields on it right away. IncreaseProgress, StartProgressBar and EndProgressBar all write to it with no check. In the VCAdmin host there is no shell progress window, so _progress comes back null and the constructor throws. Other parts of this work let the admin host run the check locally instead of calling itself over WCF, and that makes this path reachable. One option is to register a dummy IProgressData in VCAdmin. I'd rather treat a missing progress service as "show nothing" here, because the class already owns that lookup and the comment can say so directly.

The guard has an ordering catch. StartProgressBar currently sets _occBL and resets isEnding only at the end, after touching _progress. An early return placed before that would leave _occBL null, and a later cancel would dereference it. So I move those two assignments to the top, ahead of the null check. In EndProgressBar, isEnding = true already comes first, so the guard goes after it. IncreaseProgress just returns. A test should start a VCAdmin host, run the check to completion without throwing, and confirm the OCC lock is released and a new report number appears. It should also probably cover a cancel after a start in that host.